When the mini game reveals a tire, the piece shows nothing. Only a car reveal gets a rendered picture, and the tire image stays hidden. The tire reveal should show the car the tire was won for, plus the tire in its colour. A won tire should also go to an owned car that is still missing tires.

Right now MiniGamePiece only fills and shows carTexture when the piece type is CAR. A comment there even says a tire reveal leaves tireTexture hidden, so a player who wins a tire sees an empty card. I'll add an else branch. It renders MiniGameController.unlockedCarModel into tireCarTexture through MultiPlayerRenderCamera, sets tireTexture.color from unlockedTireModel.color, and turns both on. I could use one texture for both cases, but a tire needs the car and the tire shown together, so the separate fields fit better. It also depends on getRandomUnlockedCar picking a car the player owns that still lacks some tire. That selection probably needs a look so the tire isn't given for a fully equipped car.

In the reveal test I'll check that, after the reveal runs, the active piece's tireTexture is active and its tireCarTexture has a texture set only when the type is TIRE. For a CAR it should stay hidden. In the locked-item test I'll buy every tire for cars[0], then mark cars[1] as purchased. Over ten draws, getRandomUnlockedCar should always return cars[1].